The directory view models and the component DTO keep lookup caches for sources, tenants and components in static dictionaries. These are shared by every request for the same entity type, and nothing synchronises them. When several requests map entities at the same time, the check-then-add sequence can race. Two requests can both miss the same Guid and both try to add it, which fails, and concurrent writes can corrupt the dictionary. Mapping and view-model setup should behave correctly when requests run in parallel. Caching behaviour should otherwise stay the same.

Today SetupVM looks up the source in SourceCache. On a miss it asks the SourceRepository through the manager's IDirectoryCarbonFeature context. If a record comes back and its Guid is not yet in the cache, it adds it. The same steps then run for the tenant against TenantCache. The field comment says the tenant cache is static, so one cache per closed generic type is shared by all requests, entries are never evicted, and the dictionary is not synchronised. SourceCache is probably backed the same way. ToModel in BaseComponentDTO does the same thing with ComponentCache. A plain Dictionary gives no guarantees under concurrent writes. On top of that, ContainsKey followed by Add is not atomic, so two threads missing the same Guid can both reach Add.

The code points to two fixes. One is to swap in ConcurrentDictionary and use GetOrAdd. That would change the public type of TenantCache, SourceCache and ComponentCache, which are exposed as Dictionary properties. It would also allow the repository to be hit twice for the same key. The other fix is a private static lock object around each lookup-and-fill block, and I am taking that one. It keeps the public surface unchanged, and the existing control flow can stay as it is inside the lock. Because the lock object is a static field of a generic class, each closed generic type gets its own lock, which matches the one-cache-per-type scoping. One lock covers both the source and tenant blocks, since they are entered one after the other and never nested, so there is no risk of deadlock. The cost is that the repository Find runs while the lock is held, so misses are serialised. I accept that for caches that fill once and then mostly hit. In the DTO I give ComponentCache its own lock and wrap the whole branch.

Behaviour inside the lock stays the same. A Guid that is not found is still not cached and is queried again on every call, as the existing comments say. SourceName and TenantName are computed after the lock is released, from the local variables. The lazy creation inside the cache getters may still race if other code touches those public properties outside SetupVM or ToModel. Those callers still need a look, and I update the doc comments to say access goes through the lock.

A test should call SetupVM, or ToModel, from many threads at once with the same entity Guid. It should assert that nothing throws, that the cache ends up with exactly one entry for that Guid, and that the resolved names are right. A second test should confirm that an unknown Guid still leaves the cache without an entry.